Code in the Telerik.NuGet.Configuration namespace refers to PackageSourceCredential without qualification. Inside this namespace that name probably no longer resolves to NuGet's own credential type, or is ambiguous with the project's wrapper, so the build breaks or binds to the wrong type. Every reference to NuGet's credential type should resolve unambiguously so the project compiles and behaves as intended.

This PackageSource class already wraps global::NuGet.Configuration.PackageSource with the global qualifier, because inside Telerik.NuGet.Configuration a bare "NuGet.Configuration" resolves to our own namespace. The credential code does not do this. The constructor and AddCredentials call PackageSourceCredential.FromUserInput unqualified, and the Credentials property returns a bare PackageSourceCredential. There is probably a type of the same name in our namespace, a credential wrapper that holds a NuGet credential in a field, so the short name binds to that type and not to NuGet's. The types no longer line up with Source.Credentials.

A using alias would also work, but the file already writes global:: for PackageSource, so I'll qualify the same way. The interface members also change: Credentials on the package-source interface and GetPackageSourceCredential on the provider interface. Their implementations must match, or the interfaces won't be satisfied. In the wrapper I'll also pass validAuthenticationTypesText: null explicitly, as the other FromUserInput calls do. A test should build a source with credentials and check that Credentials returns NuGet's type, holding the username and password.